GameSDKManager reads Screen.width and Screen.height in its field initializers. Unity does not allow those calls while a MonoBehaviour is being constructed, so the layout values can be wrong or raise errors. They should be computed once the component is actually running.

Right now startX, startY, width and height are set in field initializers from Screen.width and Screen.height. Those initializers run when the object is constructed, which also covers the explicit GameSDKManager() constructor. Unity builds MonoBehaviours during deserialization, possibly off the main thread, and restricts most engine API calls at that point. The Screen values may be unavailable or stale then, or Unity may complain. The fix is to leave the fields declared without values and assign them at the start of Start(), before the existing m_Curtain setup. Start runs on the main thread after the scene is ready.

I'm choosing Start over Awake because Start is already where the component does its UI setup. I still need to check that nothing reads these fields before Start, such as OnGUI or code in the constructor. A test should confirm the layout is based on the real screen size once the scene is running.